The split-view highlighting tagger, which marks the code matching the caret position in the template or the compiled view, sits in the Twig code namespace. It belongs with the rest of the split-view feature and should move there. When it tells the editor its tags changed, an exception thrown by any listener can escape into the caret-move or syntax-tree-update handler and break highlighting. Listener failures should be contained the way the other editor services contain them. The tagger also has to keep compiling against the changed Twig syntax-tree provider lookup.

The tagger recomputes its single tag in three places: when the template's Twig syntax tree changes, when the origin view's caret moves, and when the split view's caret moves. In the first two it also calls EnsureVisible. In all three it then fires TagsChanged over the whole current snapshot through a plain RaiseEvent extension on the event. That call runs the listeners directly inside our own handler, so a fault in any consumer surfaces in the middle of a caret or AST notification.

I want to raise TagsChanged through the shared guarded helper in the shell library, passing the sender and the event. That helper probably isolates subscriber exceptions, so one misbehaving consumer cannot take the highlight down with it. The alternative would be a try/catch around each of the three call sites, but that repeats the same handling three times. The project already has a guarded path for this, so I would rather use it.

I am moving the class into the SplitView namespace because that is where it belongs. Since it no longer lives in the Code namespace, it loses implicit access to TwigAstProvider and other types there, so I need to import that namespace explicitly. I also need the Htmlx editor namespace, probably for buffer-mapping extensions used elsewhere in the file. That import brings in a clash: Renvilia.PHP.Text already supplies a Span, and Microsoft.VisualStudio.Text has its own. I'll alias Span to the PHP one, since the file already imports that namespace, and spell out the Visual Studio Span in full at the three places where I build a whole-buffer SnapshotSpan. That keeps the meaning of each span explicit instead of depending on import order.

TwigAstProvider.ContainsProvider now takes an out parameter. For now I'll discard it and keep the separate GetProvider call when subscribing to AstChanged. Reusing the out value would be a small cleanup, but it is not needed here. The subscription behavior itself stays the same: it only happens if EnsureMargin succeeds and the origin buffer has a provider at that moment, and nothing retries later. Any MEF export or provider that refers to this tagger by its full type name needs a check after the move. So do other files that referenced it through the Code namespace.

A test should raise each of the three triggers and confirm that TagsChanged still fires once with a span covering the whole current snapshot. It should also confirm that a subscriber that throws does not stop the tag from being updated or the other subscribers from being called. Finally, the tagger should still be created for split views after the namespace change.